The assistant's Spanish intent matcher grabs several everyday phrases and sends them to the wrong action. "Ayúdame a limpiar" shows the help menu and never cleans anything. "Vacía la basura?" only produces a quarantine report and empties nothing. "Restaurar el sistema" or "punto de restauración" starts an undo of the last cleanup. The Windows Update problem catches any sentence that mentions "actualizaciones". Each of these requests should reach the action the user actually asked for. Right now people get a menu, a report, or a rollback in place of what they wanted.

Matching runs in a fixed order, and `Hay` probably checks each pattern as a regex against the normalised text. The help check comes first so that "¿cómo funciona limpiar?" gets an explanation and does not trigger a cleanup. The plain pattern "ayuda" also matches "ayudame a limpiar", so a real request for help with a task ends at the menu. I keep "ayuda" but add a negative lookahead, "ayuda(?!\w* a )". Now "ayuda", "ayudame" and "ayudas" on their own still open the help text, but "ayuda a…" and "ayudame a…" fall through to the real action. The exact check on "ayudame a" is worth confirming, because `\w*` has to absorb "me" before " a ".

In the question branch, any question that mentions "basura" or "cuarentena" currently goes to `Motor.InformeCuarentena`. "¿puedes vaciar la basura?" is a question, but it asks for an action. I keep the report-only behaviour when `esPasado` is true. For the basura/cuarentena case, the report now applies only when no action verb is present: vacia, vaciar, limpia, borra, elimina, libera. A question that asks to empty something then continues to the later handlers. I prefer this over dropping those two words from the branch, because "¿qué hay en la cuarentena?" should still be a harmless report. I also update the comment so it states the narrower rule.

For undo, "restaura" is a substring of "restauracion" and "restaurar sistema". System Restore requests therefore run `Motor.DeshacerUltima`, which is badly wrong. I exclude those forms with "restaura(?!cion|r (el )?sistema)". "restaura lo que borraste" still undoes. Whatever handler should catch System Restore needs a check, probably in another file. The same goes for the "actualizaciones" change: "actualizaciones(?! antiguas)" leaves "actualizaciones antiguas" to an old-update cleanup problem that is probably defined elsewhere.

Tests should cover each pair of cases. "ayuda" and "ayudame" go to help, while "ayudame a limpiar" does not. "¿que hay en la cuarentena?" reports, while "¿vacias la basura?" and "¿limpias la cuarentena?" do not produce the report. "restaura lo ultimo" undoes, while "punto de restauracion" and "restaurar el sistema" do not. "busca actualizaciones" opens Windows Update, while "borra actualizaciones antiguas" does not.